The progress item control and its container treat the task model as a plain task and cast it to IMsgReportModel every time they need its lock object, disposed state, caption, formatted message or Closed event. A model that lacks that interface only fails at run time with a cast exception. The model's static type should guarantee these members, so a wrong model is caught at compile time and the code reads cleanly.

Right now the constructor stores the task in `model` and then casts `model` to IMsgReportModel several times. It does this to lock on SyncObj, to check IsDisposed before subscribing to ValueChanged, and to read Caption. The tooltip and text update casts again to read Caption and FmtMsg. A comment even warns that the cast throws if the model does not implement the interface. The container does the same with an `as` cast when it unsubscribes Closed, and that would give a null reference instead of a clear error. The cause is that the declared type of `model`, and of the item's Model property, is narrower than what the control actually needs.

I would rather widen the declared type so that the compiler enforces the contract. The other option is to keep the casts and add runtime checks, which still leaves the failure for run time. Once the type carries these members, every cast goes away, and the now-stale comment about the cast throwing can go with it. The field type, the constructor parameter and the Model property probably all need to change. Callers that create items will then have to pass something of the right type, and they still need a look. Behaviour should stay the same. A test should build an item from a real message-report model and check that the caption, the tooltip text, subscribing only when the model is not disposed, and unsubscribing Closed all still work.